The read test in ReadTests drives the main window's Oku button entirely by hand. It shows Sek_Oku, builds the hopper, writes a front image, loads the sample format and sets a long list of Module1 globals before clicking. Several new tests need that same read: the SQL and Oracle disconnect checks, and storing a sheet's whole image with no crop template. Copying the setup into each of them invites drift. I want one shared way for any test class to run a read of given sheets with the sample format. ReadTests should use it and keep what it asserts.

Today ReadTests keeps its own Shared Ornek path to ornek.fmt, and the fault test builds everything inline. It gets Sek_Oku and shows it, feeds Hopper three sheets, and saves a 100x80 Bitmap as 001F.jpg in the hopper folder. It sets up the database and crop template, calls FmtYukle, points AnaFolderAdi and ver_yol at Temp with extension txt and file name "veri", turns off the separator and the double output tray, sets Dursun to 1, and clicks Button2. The first sheet is the same in all the upcoming tests. It is a passing sheet with a barcode and booklet line. So I'm moving the format path, that passing sheet (Sayfa), and the whole show/hopper/image/format/globals/click sequence into the shared Ortak module as Oku(klasor, ParamArray sayfalar).

The read must still happen after the database and crop setup, so in this test the show, hopper, image, format and globals steps all move down to where the click was, inside the helper call. The helper also resets MarkReaderHassasiyeti, SkewKullanilsin and SkewVar and sets BarkodVar. The inline version never did that. Those settings may differ between test classes, and the helper should not depend on what ran before. This test then runs with a state that is pinned, where before it depended on order. I should check that fixing these values leaves its outcome unchanged.

For ReadTests itself, the three sheets stay the same: Sayfa, then the faulting sheet with 44 zeros, then the plain "F 9". The Boxes assertion and the later checks stay as they are. I can drop the class's own Ornek, since the module-level one now serves every class. The new SQL and Oracle tests can then call Oku with their own folder and just Sayfa.